Opening the 3D camera simulation settings page throws during view-model construction when the ObjectId does not resolve to a camera object, because the lookup result is used directly. The page should instead construct normally with SimLock left at its initial value, consistent with the other device settings pages.

The Camera3DSimSettingPageViewModel constructor fetches the object by ObjectId from MasterDataManager.Default and casts it with `as CameraObject`. A missing entry or a non-camera object yields null, and reading `cameraInfo.Lock` right after throws, so construction fails. I want a null guard around the SimLock assignment so SimLock keeps its initial value. I'm not substituting a default like true, because the sibling view models (light, FMP, LED display, dimension) are getting the same guard and leave their fields untouched. That keeps the pages consistent. The existing comment describes the throw, so it needs rewording.

Setting IsActive to true must still run unconditionally afterward, so the rename, lock and unregister handlers are registered either way. Whether those handlers cope with a missing object still needs a look. A test should construct the view model with an unresolved ObjectId and assert that it doesn't throw and SimLock stays at its initial value. It should also check that a locked camera gives SimLock false.